Impulse count modifier channels in the SGX sensor configuration are handled by a separate fallback path that sets only their recording bit. They should be encoded exactly like ordinary measurement channels, so the written configuration matches what the sensor expects for them.

In the per-channel loop, the first branch applies to every channel type except chanPulseCountModifier, chanImpulseCountModifier and chanGeneralCountModifier. That branch sets the channel's bit in IDX_CHANNEL_RECORDING and nothing else. A general count modifier instead sets BIT_COUNTER_MODE in IDX_USR_REG. A trailing else is left with only the impulse modifier, and it sets the same recording bit as the first branch, which is all that branch does. I will drop chanImpulseCountModifier from the exclusion list so impulse modifiers take the normal branch. That makes the trailing else unreachable, so I will delete it rather than keep a duplicate recording-bit write. The later code, starting with cableResist, stays as it is.

The normal branch writes no other setting, so impulse modifiers will be encoded exactly as before. A test should build a configuration containing an impulse count modifier. It should check that the recording bit at Number − 1 follows item.Recording. It should also confirm that pulse and general modifier encoding does not change.